Two edge cases fail. A median filter given an empty input array should report no median, and a buffer graph built with zero stages should still run its feeder without failing and leave its buffers empty. Both need tests.

When `InputArray` holds a value, the median filter's `Evaluate` goes straight to sorting a copy and picking the middle. An empty array has no middle element, so it probably throws or produces nonsense. It should be handled like a missing input: the filter clears `MedianResult`, so the test checks that `HasValue` is false after evaluating `new double[0]`.

The buffer graph's constructor sizes `Buffers` to `stageCount`. Its feeder callback, a one-slot `SlidingWindow`, also writes itself into `Buffers[0]`. With zero stages that slot does not exist, so `Traverse` probably fails. Even with stages it mixes the feeder into an array meant for the stages. The fix is to stop storing the feeder in `Buffers` rather than to guard the index. The existing expectations on `Buffers[0]` and `Buffers[1]` still have to hold. The new test builds a graph with zero stages, traverses it, sets a value, evaluates it, and checks that `Buffers` is empty.